The web crawler's link-rewriting code uses names that misdescribe what they hold, which makes it hard to follow and easy to misuse. A constant holding the two quote characters is named as if it held HTML tags. A helper that walks back to the nearest quote is named as if it found a tag. A parsed URI built from the original link carries a name suggesting a relative link. Please rename these so each name says what the value or routine actually is. Behaviour must stay exactly the same, since offline page output depends on this logic.

The class keeps a private constant, HtmlTags, whose value is just a double quote and a single quote. It is used in three places. The rewrite loop iterates over its characters as candidate closing delimiters. The same loop trims those characters off the end of relativeLink before appending the current one. The backward scan in FindFirstTagIndex stops at whichever of those characters it meets first. None of these uses has anything to do with HTML tags; the comments around them already speak of quotes. The mismatch is the whole problem: a reader sees "tags" and goes looking for angle-bracket handling that does not exist. I'll call the constant Quotes.

FindFirstTagIndex has the same issue. Its comment says it walks back from the match to the nearest quote and returns the position just after that quote. In the prefix-stripping loop, that position is the start of the link value inside the attribute. The loop then removes everything between there and indexOfFile. So the function really finds where the link starts. FindLinkStartIndex says that. The local firstTag in the calling loop becomes linkStart to match. Its three uses are the assignment, the Remove call and the next IndexOf offset, and all of them should change together.

In the rewrite method, the out variable from Uri.TryCreate is named relLink. It is parsed from originalLink with UriKind.RelativeOrAbsolute, so it is the parsed original link, not the relative link. That is confusing next to a separate relativeLink string that means the replacement. I'll rename it originalUri. Its uses include OriginalString, the PathAndQuery calls and the Fragment checks inside the try block. They must all follow, and I must not mix it up with relativeLink while editing that dense fragment expression.

I'm deliberately not touching logic, even where it invites attention. linkSufix is misspelled, the catch swallows every exception, and the backward scan has no lower bound on indexOfFile - index. Changing any of that would alter behaviour and deserves its own review. I'll leave linkSufix as is to keep this a pure rename. All renamed members are private or local, so nothing outside the class can bind to them. Still, I'll search the project for HtmlTags and FindFirstTagIndex in case something reaches them by reflection or in a partial class. I also need to check that the new names don't collide with existing members; Quotes in particular is generic.

Since behaviour is meant to be identical, existing tests over the rewrite and prefix-stripping paths should pass unchanged. If they're thin, a useful check would pin down three cases. First, a link quoted with double quotes and one with single quotes are both rewritten, with the closing quote restored. Second, a fragment-only link on the root page resolves against "/". Third, stripping a prefix from a quoted attribute removes exactly the text between the opening quote and the match. Those outputs should match before and after the rename.